The custom-properties user interface controls don't build or run on Mono's Windows Forms. The value editor reads the control's display DPI through a property Mono's Control does not have, and several calls into the shared WinForms helpers (the image list wrapper, the DPI scaler and the entity combo box) use argument names those helpers no longer accept. The editor should compile against the current helper library, work on both .NET and Mono, and scale its images and layout to the display's real DPI. That way the UI can be exercised and tested on Mono.

Right now the editor's set-up method builds its DPI scaler from this.DeviceDpi, which binds to Control.DeviceDpi. That member exists in the .NET Framework and .NET Windows Forms but not in Mono's, so against Mono the reference does not compile or cannot be resolved. Probably the same problem exists in CustomValuePanel and CustomValueSetPanel, which also rely on DeviceDpi. Separately, the editor passes named arguments that match old parameter names in the helper library: fnGetUniqueKeysForEntity to BetterImageList, iFrom to the scaler, strBaseKey to AddImage, and fnEnumToString, fnCanBeEnabled and fnEntityToString to EntityComboBox.SetUp. Those helpers now call them funcGetOverlays, iscPrevious, strName, funcDisplay and funcFilter, so these calls break no matter which runtime is used.

I will add a private DeviceDpi property that hides the base one with new. It looks up Control's DeviceDpi by reflection and returns it when the value comes back as an int. Otherwise it creates a Graphics for the control and rounds DpiX with Convert.ToInt32. I use reflection and not a conditional compile because the same build has to run on both runtimes, and the member may or may not be there at runtime. Because the property has the same name, every this.DeviceDpi call, including the new(iscPrevious:0, this.DeviceDpi) call that builds the scaler, picks it up with no other edits. nameof(DeviceDpi) still gives the string "DeviceDpi", so the lookup targets the right base member.

There are edge cases. CreateGraphics needs a window handle. In the set-up path the control is being laid out, so I expect the handle to exist or to be created on demand, but that is worth a check on Mono. DpiX only reports horizontal DPI, which is what the scaler needs anyway. The Graphics is disposed by the using declaration. On .NET the reflection path returns the real per-monitor value, so behaviour there should stay as it was.

Besides this file, the same property goes into CustomValuePanel and CustomValueSetPanel. The argument renames are mechanical. funcFilter:null keeps every enum value enabled, as fnCanBeEnabled:null did. The "Pick" image still has to be added before ScaleImageList so it is scaled with the rest of the list; only the argument name changes. The strongly typed Resources class needs to exist for the project so that Properties.Resources.Pick resolves.

A test should run the editor under Mono inside a real modal dialog. It should confirm that set-up completes without a missing-member failure. It should check that enum, entity and option-list properties each build a combo box showing the expected display text (ToString for enums, DisplayText for entities, the raw string for options), and that the option list always offers the none entry. Driving the dialogs on a timer and reading Mono's message-box text would cover the whole path, not just compilation.